In the product record's discounts tab, a discount cannot usefully be pointed at a group of users. When I open a discount from the list, I can't choose the type "Grupo" and then pick which group gets it, and the list doesn't show who a discount is for. The list shows a discount's amount and type but not the name of the user, group, escalão, ciclo, ano, turma or classe it targets. I want to edit a discount from the list, give it to a chosen group, save it, and see that group's name in the list.

The discount's Tipo property maps the stored integer to ProdutoDescontoTipos. A discount also carries reference ids for each kind of recipient: refUtilizador, refUtilizadorGrupo, refEscalao, refCiclo, refAno, refTurma and refUtilizadorClasse. Nothing turns the id that matches the type into a readable name, so lvProdutoDesconto has no column to show one. The ivProdutoDesconto editor probably needs a combo bound to the type as a plain int, since a ComboBox SelectedValue works with ints and not enum values. That is why I add TipoAsInt next to the enum-typed Tipo and leave Tipo alone.

I add a Destinatario property that switches on Tipo, loads the matching entity, and returns its DisplayName. It returns an empty string when the id is 0, when the select fails, or when the type has no recipient. Doing this on the business object keeps the list simple: the grid can have a "Destinatario" column and needs no per-type logic. The lookup runs once per row on every refresh. Discount lists per product are small, so I accept that cost. The editor's cmbTipo and cmbGrupo, and the list column, still need checking in their own files.

The existing J-test already inserts an Escalao discount and sees it in the tab, so I extend it. I create two groups, "AA …" and "ZZ …", and pick the second. Otherwise a combo that defaults to its first item would pass without really choosing. I host the list in a shown Form, open the single discount through lv.Edit, set cmbTipo to Grupo and cmbGrupo to the group, validate, and click OK. Then I reload from the database and assert Tipo is Grupo and refUtilizadorGrupo is the group's ID. After a refresh, row 0's Destinatario cell must show the group's Nome. The test needs Utilizadores.Grupos, the CommonControls namespace and the Tests.Forms helpers.